Some code in the WINS format writer is hard to read and search. Several local variable names are misspelled: "Extenstion" and "Approuring", where "Appropriate" is meant. The list parameter of the array-growing helper is named for flow totals even though the helper is generic. Two format strings are built by joining literal pieces when they could be one literal. I want these names corrected and the format strings simplified so the code reads as it should and searching for "appropriate time units" finds it. The written files must stay exactly the same, byte for byte.

GrowArray takes a list by ref, a value string and a prefix. If the character right after the prefix is a digit, it reads that single digit as the channel slot, so slots run from 1 to 9. Any slot above 1 sets m_blnMultipleWins. It then adds nulls until the list holds slot minus one entries, so the next Add lands at the right index. The list parameter is called arFlowTotals, and the slot variable is spelled iExtenstionNo. The comment's "FLOW TOTAL2" is only an example. Nothing in the method depends on flow totals, so the parameter name misleads anyone who calls it for other header prefixes. I'll give it a neutral name and fix the spelling of the slot variable.

In the writer, the branch that builds the 'time' line keeps three locals with "Approuring" in their names: the numeric time units, the description and the formatted units string. The methods they call are already spelled GetMostAppropriateTimeUnits and GetMostAppropriateTimeUnitsDesc. Matching the locals to those names costs nothing and makes the code searchable. The two InfoWorks-style branches format the units with a string built as "{0,1:" + "F1" + "}". The compiler folds that into the constant "{0,1:F1}", so writing the literal directly changes nothing at runtime and reads more plainly.

This is purely a naming and readability pass. I'll leave every call, argument and format specifier as it is. That includes the true versus blnAbbreviated argument to the description method, the "F1" format with objLanguageConversion.NumberFormat, and the Substring(0,10) on the date. The two InfoWorks branches duplicate almost the same concatenation, and pulling that into a shared helper is tempting. But that changes structure rather than names and deserves its own review, so I'll keep this change narrow.

Renaming locals inside a method cannot affect anything outside it. Renaming a parameter can, because C# allows named arguments. A caller that passes the list as arFlowTotals: would stop compiling. I still need to check the callers of GrowArray. They are probably all positional ref calls inside this class, since the method is private. Because the method is private, no other assembly can be affected. The ref semantics stay the same, so callers still see the padded list after the call.

The edge cases in GrowArray keep their current behaviour. A value exactly the length of the prefix, or one followed by a non-digit, stays at slot 1 with no padding. A digit of 0 gives a loop bound of minus one, so nothing is padded and the multiple-WINS flag stays clear. Slot 1 never sets the flag. None of these depend on names, but I want to be sure the renamed variable is used in every place the old one was, including the condition that sets the flag and the while bound.

For tests, the key point is that output does not change. A test should write a file through the 'time' branch and through both InfoWorks branches with a fixed start time and data interval, and compare the header lines exactly with a known-good result. Another test should drive the header parsing with values such as "FLOW TOTAL", "FLOW TOTAL2" and "FLOW TOTAL3". It should check that the list is padded with nulls to the expected index and that m_blnMultipleWins is set only when a slot above 1 appears.